The test code has small readability and hygiene problems. A local array named `id` holds the optional `--automationId` arguments, which reads like an identifier and not like a command-line fragment. A theory parameter named `started` actually holds the phase the connection is expected to end in. The VNC tests also put a null-forgiving `!` on `client.Rgb` that no longer seems needed. The tests should read clearly and carry no leftover suppressions, with no change in what they check.

In the gateway tests, both the `test` and `runscript` cases build a `string[] id` from `automationId`. It is empty when `automationId` is null and otherwise holds `["--automationId", automationId]`, and it is spread into the `Cli.Run` argument list. The name `id` makes the spread look as if it passes a single identifier. I'm renaming it `automationIdOption` in both places so the call site says it is an optional flag-plus-value pair. The arrays and the order of the spread stay as they are, so the CLI invocation is unchanged.

The VNC assertions index `client.Rgb![..3]`. I'm dropping the `!` in this file and in the RDP test. That only compiles cleanly if `Rgb` is non-nullable on the client type. That change probably sits in another file I still need to confirm, or the build will emit nullable warnings. In the service tests I'm renaming `started` to `expectedPhase`. The first InlineData case expects `ConnectionPhase.Failed`, so "started" was misleading. The InlineData order matches the parameter order, so the rename is safe. None of these edits changes test behaviour, so no new test is needed. The existing theories still have to pass with every InlineData row, both with and without an automation id.